If the game is saved and closed while the hero stands in a room with a live enemy, loading it again leaves the fight idle. The enemy doesn't engage and nothing resolves. On start, a fight in the starting room should begin just as it does when he walks in, and play out to its end.

At startup, GameData marks the doors as occupied and then calls checkForEnemies on the room's AreaObjects. That is the whole start-up check, and it runs from GameData's own setup. Character.Start has probably not run at that point, so the character's model and fightingManager aren't ready. Arrival in a room also goes further than checkForEnemies: when isNearEnemy is true it asks fightingManager.checkEnemiesAttackFirst. Startup never takes that step, so the fight never begins.

My plan is to defer the check with Invoke(…, 0) so it runs after Character.Start. The room should come from character.model's floor_name and room_name, looked up under "Level", instead of the room GameData already holds. After checkForEnemies, it should call checkEnemiesAttackFirst if isNearEnemy is set, the same way arrival does. In FightTests I'll add a test that puts the character in room_right and starts the house. After one second it should check that fightingIsBegin is true and that the single text is "-5" or "miss". Once scenes settle, enemy_zombie's state should be "dead".